The player data does not pick up the companion training state that the server sends with the user record. The training room therefore cannot show the real energy, free training count, or energy purchases. It also cannot work out how energy recovers since it was last used. The client should reflect these server values whenever they arrive.

The user parser in PlayerData already reads many optional fields guarded by null checks, such as explore_left, the daily battle counts, elo_score and expedition. It ignores companion_energy_last_use_time, companion_train_energy, companion_free_train_count and companion_energy_purchase_count. So companionTrainEnergy, companionFreeTrainCount, companionEnergyPurchaseCount and companionEnergyLastUseTime never take the server's values. I'll follow the existing pattern: each field is set only when present, so partial updates leave the other values alone.

Two details matter. The last-use time comes as Unix seconds, read with AsLong. I convert it with Utility.UnixtimeToDateTime and pass false, probably meaning it stays in UTC, because the training page compares it with the server's UTC time. Order also matters. The page probably recomputes the energy from the last-use time when the energy changes, so I assign the time before the energy. Otherwise the recompute would use a stale timestamp.

A test should start from a login whose user JSON is edited, for example setting companion_train_energy to 1. Opening the training room from the companion entry should then show that energy. Training should spend it, and with none left the room should offer to buy energy.